The user level enum only covers Customer through Development. The machine needs further roles: co-inspector, inspector, setup, programmer, service and machine manufacturer. Today these cannot be represented. They must be added without renumbering the existing levels, so stored or compared values keep their meaning.

EUserlevel in TclUser today runs None = -1, Customer = 0, then L1, L2, L3 and Development. The doc comment promises that the levels after Customer rise with access, so callers can compare them numerically. I need six new roles. Inserting them between existing members would shift Development and possibly L1–L3, and any persisted or compared numbers would change. So I append them after Development in the order Co_inspector, Inspector, Setup, Programmer, Service, Maschinenhersteller. I keep the German spelling for the last one because it is the name people use for that role.

Appending breaks the old promise. A check like level >= Development would now also admit the new roles, and level <= L3-style checks may behave unexpectedly. I narrow the comment so the numeric ordering only holds from Customer to Development, and note that Inspector sits above Co_inspector. I still need to review existing numeric comparisons against EUserlevel elsewhere. A test should pin the existing values (Customer 0 through Development 4) so they never shift.